The game test suite has an end-to-end test that loads the arcade save, enters Arcadia, checks the carpenter's lumber count and boxed lumber, then drives Save and Quit through the in-game menu. It overwrites the real arcade save file, replaces the global roguelike data, and steers the menu by setting selection fields directly before pressing keys. That makes it fragile and risky for the player's own save. We want this scenario out of the suite, leaving the remaining tests and the final main-menu check of the earlier test as they are.

The test in question, AnArcadeFilesLumberCountAndBoxedLumberComeBackInArcadiaAndAreSavedAgain, does a lot of work through the live host. It reads the bytes at SavePath and keeps the current xLocalRoguelikeData. Its LoadArcadeFile helper replaces that data with a fresh RogueLikePersistentData and calls _Loading_LoadRogueFile on "arcademode.sav". It then puts the lumber in the furniture box, sets the "lmb" persistent value to 7 and calls _Saving_SaveRogueToFile, which writes the real arcade file. After that it enters Arcadia as "Lumby", waits up to 3000 frames for control, checks both counts, and goes through Save and Quit before loading the file again to check the saved values.

What makes it a poor fit is how much it depends on things it does not own. The menu steps only work because the test sets xTopView.enSelectedMainView to Character and xSystemView.enSelectedCategory to OptionsVideo and then relies on Left, Z, Up and Z landing on the Save and Quit entry. Any change to the layout of the System tab breaks it without anything being wrong with saving. It also writes the user's arcade file and has to restore the bytes, the roguelike data and the "lmb" key in a finally block. If that cleanup itself fails, for example if QuitToMainMenu throws, the save stays changed. The frame waits of 3000 and 200 also make it one of the slower and more timing-sensitive tests.

I could make it more robust by calling the save path directly rather than pressing keys, or by pointing it at a temporary file. But no other file changes here, and I don't want to add a save-path override to the game code just for one test. So the simplest clean outcome is to delete the whole method, including its doc comment and its closing MainMenu assertion. I leave the end of the earlier test untouched: its own Assert.Equal on StateMaster.GameStates.MainMenu, and the braces that close the class and namespace.

After removing it I need to check for anything that only this test used. If helpers such as host.EnterArcadia, host.FramesUntil, host.Press or GameHost.Fatal are shared, they stay. If a using directive was only there for Keys or ItemCodex, it may now trigger an unused-import warning, so that still needs a look. I also need to confirm that SavePath is still used by the remaining tests in this class.

I also lose coverage. Nothing else is confirmed to check that the arcade lumber count and boxed lumber survive entering Arcadia and a save. If that behaviour matters, a future test should assert the same two things: the count stays 7 after entering Arcadia, and the box count is written back on save. It should work on a throwaway save file and not depend on menu key sequences. I should check whether another test already covers this before treating the gap as acceptable.